Downloaded databases are encrypted when saved and decrypted when read, but the two places use different key strings, so the saved files cannot be read back. The saved user keys also use their own strings. Everything stored on the device should use one shared key. Also, after a load finishes, master data cannot be loaded again in the same session; a retry should work.

DataLoader encrypts each downloaded .db file with one literal key. ReadSqlite in MasterData decrypts with a different literal, so AESDecrypt256 cannot give back what was written. The PlayerPrefs entries for UserSnsID, UserSnsToken and UserKey are written with yet other literals in PanelUIBottom and PopupFriendRank. I will put one 32-character key, which AES needs, in a single shared constant and have every caller use it. Then encrypting and decrypting cannot drift apart again. Values saved under the old strings will probably not decrypt after this, so whatever reads those entries back needs a look.

Separately, DestroySqlite sets dic_Sqlite to null after closing each database. The comment in the load path says this means ReadSqlite and loadDataFromSqlite fail if called again in the session. I will call Clear on the dictionary instead. A second DestroySqlite then finds empty collections and does nothing, and a retry can fill the dictionary again. I still need to check that ReadSqlite adds entries to the existing dictionary and never assumes it is null. Tests should cover two things: a database written through the DataLoader path decrypts in ReadSqlite, and running the load, then DestroySqlite, then the load again works.